The generated IL2CPP wrappers for config classes such as ConfRuleDungeonRoomItem call `il2cpp_runtime_invoke` with the exception slot passed as an `out` argument. The runtime binding now takes that slot by `ref`. As a result, every constructor and method wrapper in these classes fails to compile. They should build again and keep turning native exceptions into managed ones exactly as they do today.

Each wrapper does the same thing. It declares an uninitialized `IntPtr` for the exception and passes it with `out` to `IL2CPP.il2cpp_runtime_invoke`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary` and, for `Clone`, wraps the returned pointer, or gives null when the pointer is zero. The parameter is now `ref`, so an `out` argument no longer matches the signature. A `ref` argument must also be definitely assigned before the call, so simply swapping the keyword would still not compile against a bare declaration. I therefore initialize each slot with `default`, which is `IntPtr.Zero`, and pass it by `ref`. A zero value also happens to be what `RaiseExceptionIfNecessary` should see when the native side reports no exception. This keeps that check correct even if the callee writes the slot only on failure.

I am not introducing a local helper or an overload that accepts `out`, because the same pattern is repeated across many sibling classes: ConfRuleDungeonNameItem, ConfRuleDungeonNameBase, ConfBattleAbilityBase, ConfNpcFeedback113Base and more. A uniform edit is easier to review. Nothing else in these methods should change. The argument buffers, the virtual-method lookup, the null-on-zero return and the unboxing all stay as they are. A test should build the project, then check two things. First, a successful `Clone` returns a wrapper or null on a zero pointer. Second, a native exception still surfaces as a managed exception.